The UI test harness can load teams and open forms, but there is no way to start an actual match on Form2 and play it through the way a user would. Tests for full matches, CPU substitutions and CPU-only games need a shared, reliable way to start a game with chosen controllers, play it to full time, and return to the menu. A stuck game should fail loudly rather than hang.

The App module already gives tests LoadTeams, Data, OpenForm and the Intro form, and its last routine presses Intro.Button1 to get going. What is missing is the step from Intro into a live match. I plan a separate Match module. Its start routine zeroes Module1.speeed, probably so the match does not wait on timing. It then loads visitor.gps and home.gps, sets vcontrol and hcontrol to index 1 for CPU or 0 for human, presses Button3 (ADVANCE TO GAME) and returns the Form2 that opens. I drive the real controls with PerformClick rather than calling Form2 internals, so the tests exercise the same path a user takes. Leaving the match presses Button2 (MENU) and goes back to Intro, and tests call it in a Finally block.

Playing to full time is a bounded loop. On each pass it stops once time.Text reads "FT". Otherwise it clicks shootv or shooth when either is visible, else NEXTBUTTON when it is enabled. If none of those can be pressed, it throws an XunitException that quotes the clock and pbp.Text, so a stalled state is easy to diagnose. If 3000 clicks pass without reaching FT, it throws as well, so a test fails instead of spinning forever. Tests should check that human and CPU matches both reach FT, that the summary mentions 90', and that no shoot button is still showing at the end.